Two settings-reading helpers name their settings value `obj`, and one of them stores the converted text in `sValue2`. These names break the file's Hungarian-style prefix convention and make the code harder to read. They should be renamed to match the convention, and behaviour must stay exactly as it is.

`GetSql` and the loop that dumps every settings property both fetch a `SettingsPropertyValue` from `Properties.Settings.Default.PropertyValues` by key and store it in a variable called `obj`. The rest of the code uses type prefixes such as `sKind`, `sSql`, `sKey` and `sOut`, so a bare `obj` stands out. In the dump loop, `sValue2` suggests there is an `sValue` somewhere, but in that block there is none. I'll call the settings value `oValue` and the converted string `sValue`. Both fit the prefix pattern and describe what they hold.

This is a rename only. The null checks, the `ToString()` and `Convert.ToString` calls, the empty-string test in `GetSql`, and the `{0}|^@^|{1}` line format all stay as they are. Before renaming `sValue2` to `sValue`, I need to confirm that nothing else named `sValue` is in scope inside that foreach, or the code won't compile. Since behaviour doesn't change, the check is a clean build plus any existing coverage of `GetSql` and the settings dump still passing.